In the Main behaviour, several local variables have names that say nothing or are misspelled, which makes the GUI setup code hard to follow. The painter/cutter button setup uses "cuttButton". The overlay setup uses g, g2, g5, temp2 and temp4, so you cannot tell which overlay is which. The color-mixing handler has a local called currentColor that holds the mixer object, and it sits right next to drawings.currentColor. Please rename these locals so they describe what they hold. Behaviour, positions, render queues and object lookups must stay exactly as they are.

This is a readability pass over locals in Main, with no behavioural intent. Two methods look up the "PainterButton" and "CutterButton" children of paintGui. Both store the cutter one in cuttButton, set its local z to -814.6843, copy that local position onto the paint button, and then toggle which of the two is active. The double "t" is a typo. Renaming it to cutButton in both methods keeps them consistent. The child name "CutterButton" that is passed to FindChild is data, not an identifier, so it must stay untouched.

The overlay block is the worst one. It instantiates bgOverLayPrefab three times. The first instance, g, keeps its child and gets queue 11001 on it. The second, g2, has its child destroyed and is moved to x -529.8781. The third, g5, has its first child destroyed, is moved to x 264.229, and later has "ShadowOverlay" looked up and destroyed. A single scratch Vector3, temp4, is reused both for g's localScale (y 66.64) and for g5's position. From the x values, g2 is probably the left frame and g5 the right one. So I'll call them overlay, leftOverlay and rightOverlay. temp2 becomes leftPosition. temp4 becomes a generic vector, because it really is reused for two unrelated purposes.

I considered giving the scratch vector two purpose-specific names, or restructuring so each assignment gets its own local. That would mean more than a rename. It would also tempt me to remove the duplicated localScale assignment on the first overlay, which sets y to 66.64 twice. That duplication is redundant but harmless. Removing it is a separate cleanup, and keeping it means statement order and effects stay identical. Reusing one variable under a neutral name is the most faithful option. The same reasoning applies to the comment above the block, which already describes queue 10000 and the first instance's child at 11001. It remains accurate after the rename, so I won't touch it.

In the color handler, triggeringObject's parent is searched for "MixerColor", and its ColorBlender is told to MixColor. Right after that, drawings.currentColor is assigned. A local named currentColor that holds a GameObject, sitting next to a field of the same name holding a Color, invites misreading. Calling it mixer removes the confusion. I need to make sure no other local called mixer, leftOverlay, rightOverlay, overlay or vector already exists in those scopes. If one did, the code would either fail to compile or silently shadow something. C# forbids a local from shadowing another local in an enclosing scope, so the compiler will catch a clash. Fields with those names would still need a check by hand.

Every renamed identifier is a method-local, so no other file references them. Inspector-serialized fields and string-based lookups are unaffected. No callers need to change, and Unity serialization will not see any difference.

For verification, compile cleanly first. Then, on an iPhone-generation path that runs the overlay setup, check a few things in the hierarchy. There should be three overlay instances at queue 10000. The first should still have its child at 11001. The second should sit at x -529.8781 and the third at x 264.229, both with their child removed, and the third should be without ShadowOverlay. Switching between the painting and streetart GUI should still show the painter button or the cutter button as before, at z -814.6843. Tapping a color swatch should still blend it into the mixer and update the current drawing color.